The polygon and point WKT converters under NewtonSoftConverters are still typed against the GeoAPI interfaces (IPolygon, IPoint, IGeometry). The message bus now works with NetTopologySuite's concrete geometry classes, so these converters no longer fit. They should handle Polygon and Point directly. Points should travel as WKT text through the one converter that treats bad input forgivingly, instead of a second, stricter duplicate.

Today IPolygonConverter derives from JsonConverter<IPolygon>. It reads a string and returns null for empty text. Otherwise it parses the text with Reader and casts the IGeometry result to IPolygon. Any other exception becomes null, but OperationCanceledException is rethrown. Writing emits AsText() or an empty string for null. The GeoAPI interfaces no longer match the concrete NetTopologySuite types the bus uses. A converter for IPolygon probably won't be picked for a declared Polygon property, so it needs retyping to Polygon, with Geometry in place of IGeometry. The behaviour stays exactly as it is: an empty string gives null, a non-polygon or unparsable string gives null, and cancellation is rethrown. I'm keeping the class name so existing registrations still compile. I'm not renaming it, even though the "I" prefix is now misleading.

IPointConverter gets the same treatment. Once it handles Point, the separate PointConverter in Platform.MessageBus.NewtonSoftConverters duplicates it. That one has no error handling, so I'm removing it and registering IPointConverter in the serializer settings instead. Whether IPolygonConverter is registered anywhere still needs a look. A test should pin down a Point encoding to the JSON string "POINT (1 2)" and decoding back to an equal point.